Loading an image through the ImagXpress LoadImage workflow activity never releases the ImageX that holds the page. It stays alive until garbage collection, tying up native image memory and maybe the file. Once the page has been copied out as a Bitmap, the activity should free the ImageX at once.

Right now the activity builds an ImageX through CreateImageX, converts it with ToBitmap(true) into OutputImage, and copies the metadata across with TransferMetadataFromImageX. After that it lets the ImageX go without disposing it. Whatever native resources it holds stay around until the finalizer runs, and a workflow that loads many images piles them up. The fix is to wrap the ImageX in a using block that spans both the bitmap conversion and the metadata transfer. The metadata step still reads from ix, so disposal has to come after it and not right after ToBitmap. A using block also frees the image when an exception is thrown partway, including the IcmException that the existing catch handles. That is better than a plain Dispose call at the end. The ImagXpress instance IX is created beside it and also never disposed. Whether that matters still needs a look.

In the tests, I'll subclass LoadImage and override CreateImageX so the created ImageX is kept. After the run, calling ToBitmap on it should throw ImageXException, which shows it was disposed. The same test also checks that OutputImage keeps its size, pixels and file tags, so the returned Bitmap survives the disposal.